The Modbus tool hardcodes register positions and the command timeout as bare numbers in several places: the parameter-block read start, the slave-address write, the COM-to-parameter write, the bus-error-mode write, and the wait-for-reply timeout count. This makes the register map hard to read and risky to change. The maintainer wants these values to be named and defined once, so one edit updates every use and the intent is clear at each call site.

Right now ReadAllParamentRegs reads C_PARAMENT_LEN registers from a literal start of 0. The slave-address write sends function 0x33 to register 2, and the COM-to-parameter write sends 0x33 to register 3. The command-step handler in sModbusCmdStep 1 abandons the wait once mModbusReqReg.cntTime reaches 50. In another file, the bus-error-mode write sends code 51 to offset 8. Each number is a fact about the device's register map or a timing policy, but it appears as a bare literal, and C_PARAMENT_LEN already exists as a named value right next to one of them. The literals should become named constants alongside it: C_PARAMENT_ORG, C_POS_SLAVE_ADDR, C_POS_COM2PARA_VALUE, C_POS_BUSERR_MODE, and C_MD_OVERTIMER.

The constants must keep exactly the current values: 0, 2, 3, 8 and 50. That way the packets and the timeout do not change. The comparison stays >=, so the timeout still fires on the same tick. The other file needs C_POS_BUSERR_MODE in scope, so the constants probably belong in a shared place both classes can see. That still needs a look. A check should confirm that each request builds byte-identical frames before and after, and that the timeout count is unchanged.